The merged soft count path has tests for building the merged collection table and for the full collect flow. Nothing checks that the merged row and its per-denomination detail agree. The status the interactor gives a merged collection when collected matches expected, the detail rows for that collection, and the stock it would move into the vault are all untested. So is the case where the collected amount differs from the expected one. I want a test that pins these down, so a regression in the comparison or the vault lookup fails loudly instead of silently mis-closing a collection.

Today the test class has a merge setup that builds an imported soft count object for stacker 77, runs GetSoftCountCollections in TOTAL mode and checks the merged rows come out as collections 31, 32 and 0. A second test, CollectsMergedSoftCount, goes further. It registers fake server responses for money collections and for the expected-bills query into #TEMP_COLLECTION (three 100 bills for collection 31, stacker 77), plus the cage session lookup that yields vault 4. It then asserts on meter updates, stock, and the cashier session close. The comparison step between expected and collected is only exercised indirectly through that end-to-end flow.

I want a dedicated test for it. It should take the merged table, call GetCollectedSoftCountWithStatus for collection 31, and expect CageStatus.Sended when the counts line up. It should then fetch GetSoftCountCollectionsDetail for an entry with CollectionId 31, StackerId 77 and ImportIndex 0, and check the 100 row shows 3 expected and 3 collected. After that it should call GetAllCollectionDetails with cage session 12. That method is reached by casting Control.SoftCountInteractor to the concrete SoftCountInteractor, since it probably isn't on the interface. The call should yield a stock row of 3 at denomination 100 with VAULT_ID 4. Finally, it should overwrite COLLECTED_BILLS on the merged row to 200 and expect SendedClosedDifferences. That last step matters most, because it shows the status really depends on the collected total and is not just a constant.

The new test needs the same #TEMP_COLLECTION and cage session registrations as CollectsMergedSoftCount. Copying that block would leave two places to keep in sync when columns change. I'll move it into a private helper that both tests call, with a short comment stating the fixture: collection 31 expects three 100 bills, and session 12 belongs to vault 4. The column list and types stay exactly as they are, so the existing test's behaviour doesn't shift.

The setup also builds the soft count object with new ImportedSoftCounts(_data_access, 77L) directly. I'd rather obtain it the way production code probably does, through SoftCountData(null, 77L, _data_access).SoftCountObject. The detail and status calls look entries up by stacker in m_soft_count, and that wrapper is likely what fills the object consistently. I still need to confirm that its null first argument is acceptable in this context. The merge assertions on 31, 32 and 0 should keep holding after the switch. If they don't, that tells me the two construction paths really differ.

One edge case is the merged entry's target collection. The stacker "77" entry has to point at collection 31 before the status and detail calls, or those calls may fail to associate the imported counts with the merged row. The test sets m_target_collection_id explicitly rather than relying on whatever the merge left there. The test also passes false for the trailing flags and uses SoftCountStatus.Pending throughout, so it stays on the plain TOTAL-mode path.

The test should pin five things. The Sended status when expected and collected match. Quantity 3 on both the expected and collected side of the 100 detail row. Stock quantity 3 routed to vault 4 from the cage session lookup. The switch to SendedClosedDifferences once the collected bill total no longer equals the expected 300. And every interactor call returning true.